Turkish number and date formatting is set up separately in many places. The CSV export keeps its own tr-TR culture field, and other screens build the culture inline. Exported values should follow the same shared Turkish formatting rules as the rest of the interface, so that output stays consistent.

The export class holds a private static TrKultur field built from CultureInfo.GetCultureInfo("tr-TR"). The CSV writer uses it twice. Decimals are written with the "0.##########" pattern, and any other IFormattable value is written with a null format, both under that culture. Other places do the same thing inline, for example the dashboard count via ToString("N0", ...) and the agenda day headers. The project is moving that Turkish formatting into a shared Tr helper, so this file should use Tr.Kultur and drop its own field and the System.Globalization using.

I keep the decimal pattern and the null-format path as they are. Only the source of the culture changes, so cell text should not change, provided Tr.Kultur really is tr-TR. I still need to check that. A test should pin a decimal like 1234.5 rendering as "1234,5", with a comma decimal and no grouping. It should also cover a DateTime cell, and null should give an empty cell.